Signal property accessors in the FDT signal adapters (such as the supported-transfers getter on IOnlineOperation) still call property signals the old way. The signal definitions now expose get and set as executable signal objects, so the adapters no longer compile and must be brought in line.

The adapter's getter calls FdtSignal.Dtm.IOnlineOperation.SupportedTransfers.Get(Logger, IncomingSignalConnector). That treats Get as a method on the property signal. The surrounding work reshapes property signals so that Get and Set are signal members that you run through Execute. The sibling adapters for ModifiedInDevice, ActiveProtocols and Reports move to Get.Execute and Set.Execute in the same way. So the fix here is Get.Execute(Logger, IncomingSignalConnector) with the same arguments. That keeps the call consistent with the other extension-based executions and avoids a second path just for properties.

The using for Fdt.Dtm.CommonComponent.Core.SignalSlot also appears to be unneeded now; the other adapters drop it too, so I remove it. I still need to check that nothing else in this file depends on it. Behaviour should not change: a test should show that the property still returns whatever the connected DTM reports for supported transfers, with the logger and connector passed through as before.